For test-and-visual items, the tests performed on an item are not kept with it. Picking them should save them with the item, show them again when the item is reopened, and upload them at sync time with the server's item id, so the server records which tests were done on each item.

When an inspection item syncs, this block takes the local id from item.SyncId and repoints every child table that holds it as ItemMasterId or LocalItemId to the server's entityId. That covers pictures, results, lifting media, corrective actions, units, container equipment and UTIReadings. Item test rows also store the local id as LocalItemId. The sync runner uploads them after the items, so they need the same repointing here, or they would go up without a server ItemId. I'll add an UPDATE on ItemTests that follows the parameterized UTIReadings statement, and extend the comment to list the new table.

One point needs care. I pass localItemId as a string. That is probably because ItemTests.LocalItemId is a text column, and comparing it with an integer parameter might not match, so the type is worth confirming. A test should save a test-and-visual item with a linked test, sync it, and check that the ItemTests row uploads, gets an ItemTestId, and no longer shows as unsynced.